The test for the generic stored-procedure endpoint only checks the case of a missing procedure. It should also check that a business error raised inside a real procedure (wrong previous PIN when changing it) comes back as a Conflict carrying the procedure's own message. That way callers can rely on seeing that text.

Right now the test posts to /Comun/EjecutarProcedimientoObj with "RRHH.NoExiste" and asserts Conflict plus the "Could not find stored procedure" text. That covers only the failure the database raises itself. It does not cover a procedure that runs and raises its own message. I want a second call in the same test, to RRHH.CambiarPIN with @idEmpleado -1 and @pinAnterior "0". Each parameter gets a TipoDato so the endpoint can convert the string values. This should fail the PIN check and produce Conflict with exactly "El PIN anterior no es correcto".

The body comes back as a JSON string, so I assert equality against the quoted text rather than Contains. That pins the exact message and serialisation. Another test used to call RRHH.AusenciaPruebaWhatsapp through the same endpoint to set the WhatsApp configuration. It now writes RRHH.Configuracion directly through a new Sql helper, so that test no longer depends on the endpoint.